Callers ask the TLPP to drop its run level by passing bare integers such as 0 and 3. Nobody can tell which state a call means without checking the run-level definitions, and a wrong number is easy to slip in unnoticed. Each of these requests should name the target run level it asks for, so the intent is clear and typos show up.

In the data network client, two error paths call TLPP.requestedRunLevelDown(0). One is the failed data-session connection to TM, and the other is the missing heartbeat from TM. Both also set eventRescueMode. The 0 means "stop everything", but only someone who already knows the numbering can read that. The same kind of literal appears elsewhere. The event buffer overflow path and another rescue path pass 0. The UDP and TCP listener failures pass 3, and the TLPP shutdown code calls goDownToRunLevel(0) directly.

I'm replacing these literals with the named members of TLPP.RunLevel. Stopped stands for 0, and GettingTLPPConfig stands for 3. I'm changing every call site together so no bare numbers are left behind. The method signatures probably need to take the enum rather than an int. That should be checked, along with the enum's underlying values, so that behaviour stays exactly as it is. Constants or comments would be weaker options, because the compiler would not catch a wrong value. A test should confirm that a heartbeat loss still brings the TLPP down to Stopped.